Member card balances in t_rm_vip_info.residual_amt are now kept encrypted rather than as plain numbers. The member test fixtures still seed plain text such as '0', so the services misread those cards. The seed data needs to match the stored format, so the tests exercise real behaviour.

This fixture's setup inserts a card, 'M10N101', with residual_amt written as the literal '0'. The service code now probably reads and writes that column through RMVipInfoBll's Encrypt and Decrypt. So a plain '0' is likely no longer a valid stored balance, and any test that touches this card could fail on decoding or see a wrong amount. Zero is the easy case to miss, because it looks harmless. It still has to be stored in the encrypted form.

I'll bind residual_amt as a parameter whose value is produced by RMVipInfoBll().Encrypt("0"). I prefer that to writing a precomputed ciphertext into the SQL, because the fixture then follows whatever the real encryption does. The other member fixtures are changing the same way, and their Balance() helpers are switching to Decrypt. This file doesn't need a matching helper change. The check here is simply that the existing tests pass when the card starts from a correctly encrypted zero.